When the native side has no table, the remoting proxies' table-returning properties still hand back a non-null wrapper around nothing. Examples are VertCont and VecCont on the patch object proxy, and similar properties elsewhere. Callers cannot test for null to see that no table exists, and the failure only surfaces later, when they touch the wrapper. These getters should return null when the native table is null, and keep behaving as they do now otherwise.

Today the VertCont and VecCont getters on RPatchObject marshal to the owning thread if InvokeRequired. Otherwise they unconditionally construct a new RTab<IControl> around Impl.VertCont or Impl.VecCont with __Sync. If the native property is null, that still yields a wrapper whose Implementation is null. A caller's null check passes, and the error appears later, far from the cause. The fix is to read the native value once into a local and return null when it is null, otherwise wrap it as before. I read it once so the native property is not evaluated twice. I switch from the expression-bodied ternary to a block body because the extra local and the null test read more clearly that way. A null-propagating shortcut isn't possible here, since construction isn't a member access on the value.

The same pattern is repeated across many proxies: FPValue tabs, Patches, Elem, Clust, Trackers, RegisteredILoads, Sets and others. Those all need the same treatment so the behaviour is uniform, and other files not yet covered probably need a look too. The setters are left alone. They still cast to RTab and would throw on null or on a foreign ITab, but that is outside this task. A test should confirm that a null native table gives a null result, and that a non-null one still gives an RTab whose Implementation is that same native table.